The upgrade of a model can report success even when something went wrong. If deleting views or sheets fails but a later step, such as purging unused content, succeeds, the later success replaces the earlier failure. If saving the upgraded model fails, that is only written to the journal and the run still reports success. The result should name the first step that actually failed, with the remaining steps still running, and a failed save should be reported as a save failure. Also, the list of views to keep picks up an invalid id for every view that has no dependency parent, and it should not.

Right now the upgrade routine starts retVal at UpgradeSucceeded and overwrites it after most steps. The SelectTypes branch ignores the result of deleteCertainTypesOfView entirely. The OnlyViewsOnSheets, DeleteSheets and purge branches assign retVal directly, so whichever of them ran last decides what is returned. The comment above retVal already admits this: a failed view deletion followed by a successful purge reports success. The save's try/catch only writes a journal comment in both handlers and then leaves retVal as it was. The caller therefore gets a wrong picture for exactly the models that need attention.

I want the first failure to win while the later steps still run. The steps already return UpgradeFailureType values, so I can keep that contract and wrap each result in a small static helper, keepFirstFailure. It returns the step's value while everything so far has succeeded and otherwise keeps what it already has. I considered returning early on the first failure, but the ifs are deliberately independent, and purging after a partial view cleanup is still worth doing. An early return would also skip the save and close, so I am not doing that. Collecting all failures would need a new result type that callers do not have. Keeping the first failure fits the single enum value they already read.

The SelectTypes branch now feeds deleteCertainTypesOfView's return through the same helper. Both save catch handlers keep their journal comments and also fold in UnableToSaveDocument through the helper. An earlier step failure then still takes priority, and a save failure on an otherwise clean run is no longer hidden. The document is still closed either way. I need to rewrite the comments at retVal and at the SaveAs call so they describe this behaviour rather than the old one.

The second bug is in the loop that collects views on sheets. GetParentViewId returns InvalidElementId and never null, so the null check always passes. Every view without a dependency parent then adds InvalidElementId to the keep list. That probably does no harm for deletion, but it pollutes a collection other code might rely on. I will compare against ElementId.InvalidElementId instead and change the comment to match.

Edge cases: when no step runs, retVal stays UpgradeSucceeded. The drafting-view insertion in between does not touch retVal. If UnableToOpenDocument happens, the routine returns before any of this, as before. When both a view step and the save fail, the view step's failure is the one reported.

Tests should cover a few cases. A non-deletable view combined with PurgeUnused, under both SelectTypes and OnlyViewsOnSheets, should report UnableToDeleteViewsNotOnSheets while the purge still removes content. I assume deleteCertainTypesOfView returns that same value on failure, but that is worth checking. A save that fails because the output folder vanishes mid-run should report UnableToSaveDocument. Finally, getViewsOnSheets on a small model should return no InvalidElementId and exactly the expected view ids.